The XML doc comments in the game's server API client point readers to spec section numbers such as §22.8.2, §22.6.8, §22.13, §22.9.6, §22.11, §22.8.1, and to requirement IDs like NET-2.2.1 and NET-4.2. Those references mean nothing to anyone reading the code without that document, and they go stale when the spec is renumbered. I want the comments to stand on their own. They should keep describing behaviour and contracts exactly as they do today, with the section and requirement tags gone, so IntelliSense tooltips and code reviews read cleanly.

The client wrapper's doc comments mix real explanations with pointers into a design document. UploadPortrait refers to §22.8.2, DeleteVillage to §22.6.8, the offering post to §22.13, the gift claim to §22.9.6, and SendLogs to §22.11. On the Response type, LockedBy cites NET-2.2.1, IsOffline cites NET-4.2 and IsLocked cites §22.8.1. Each of these sits inside an otherwise complete sentence. The prose already says what matters: the portrait is shared so every client shows the same face, ifMatch guards the delete with the caller's last ETag, duplicate 200s leave the sync fallback silent, and Status 0 means the server couldn't be reached. So the tags add nothing a reader can use in the code itself.

I'm going to strip just the parenthetical references and leave the sentences intact. That means no rewording, no new text, and no changes to method signatures or bodies. Status checks like IsOffline comparing Status to 0 and IsLocked comparing to 423 stay exactly as they are, and so do the Call arguments. I could replace each tag with a short paraphrase of the spec section, but the surrounding sentence already carries the meaning, and invented paraphrases could drift from the real design. Removal is the minimal, accurate option.

The edge cases are all about punctuation and line wrapping. When a tag sits mid-sentence, like "(§22.9.6) — same fire-and-forget", the dash and spacing need to still read naturally after the tag is gone. Where a tag starts a line, like "(§22.8.2) so every client…", the continuation line needs to stay grammatical. Single-line summaries such as LockedBy have to keep their closing period and summary tag. I should also check that no XML doc tag gets broken, because malformed doc comments can raise compiler warnings.

Other files in the project probably carry the same kinds of references, so I'll search for "§22" and "NET-" across the code and clean those consistently. Nothing here is behavioural, so no test should change. The meaningful check is that the project still builds without new XML documentation warnings, and that existing tests for these calls, if any exist, still pass untouched.